When loading the nonresident household data fails, or saving it fails, the non-resident parents screen gets stuck. The loading indicator stays up, the view model stays marked busy, and later saves are silently skipped. A failed first load also cannot be retried. The screen should always hide the loading indicator and clear its busy state after a load or save attempt, whether it succeeds or throws. A failed load should leave the screen able to load again, and a failed save should leave the changes marked unsaved so they can be saved later.

Today the load path sets IsBusy, calls _pageService.ShowLoading(), then clears initilLoad and _IsDirty before awaiting Globals.SisService.GetOnlineRegistrationNonResidentParents(LinkScreenId). It then fills _DataItemPicker and formData from the households whose RemoveContact is false, and only at the very end calls HideLoading and resets IsBusy. The save path checks _IsDirty && !IsBusy and that Globals.ORUserPackets.Status is false. It then sets IsBusy, stamps PageData.Status with MarkCompleted, awaits SaveOnlineRegistrationNonResidentParent, and clears _IsDirty and IsBusy. HideLoading runs after the whole block. The comment above the save says ShowLoading and HideLoading stay paired on every path, but that holds only when nothing throws.

The cause is simple. Any exception from either service call skips all of the cleanup that follows it. The spinner stays on screen and IsBusy stays true. Because the save is gated on !IsBusy, every later save is skipped without a word. On the load side, initilLoad is cleared before the fetch. The guard around the load probably checks initilLoad, which is worth confirming, so a failed fetch would leave the screen believing it had already loaded and it would never retry.

My plan is to wrap the load body in try/finally, with HideLoading and IsBusy = false in the finally. I will move initilLoad = false to just after the fetch returns, so it is cleared only once data has actually arrived. For the save, an outer try/finally guarantees HideLoading. An inner try/finally around the service call resets IsBusy only on the path that set it, so IsBusy is never cleared when this call did not claim it. Because _IsDirty = false stays after the await inside the inner try, a failed save leaves the data dirty. I am deliberately not adding a catch. Swallowing the exception here would hide failures from whatever calls these methods, and handling or reporting the error belongs there. The only goal here is that the UI state is always restored.

Some edge cases remain. If the fetch succeeds but the picker loop throws partway through, initilLoad is already false and _DataItemPicker may hold some entries. A retry would not happen in that case, which seems acceptable since the data itself loaded. _IsDirty is still reset before the fetch, so any unsaved edits are dropped when a reload starts, just as they are now. No other code should need to change, though callers that await these methods should probably be checked for how they surface the propagated exception.

A test should use a SisService double that throws. For the load, it should assert that HideLoading was called, that IsBusy is false, and that calling the load again actually hits the service a second time. For the save, it should assert that HideLoading was called, that IsBusy is false, and that _IsDirty stays true so the next save attempt goes through. A success-path test should confirm that _IsDirty is cleared and HideLoading is called exactly once.